The CSV person import reads files in whatever the machine's ANSI code page happens to be. On systems whose default is not Western European, accented names come out garbled. The import files are Windows-1252, so they should read the same on every machine.

Right now ReadCsvFileX calls File.ReadAllLines with Encoding.Default. The existing comment already notes that this is the system ANSI code page and not UTF-8. So the decoding follows the machine, not the file. The CSV files are Windows-1252, so on any system with a different ANSI page, bytes above 127 map to the wrong characters before FormatXX even sees them. The fix is to name code page 1252 explicitly through Encoding.GetEncoding(1252) and update the comment to say the file is ANSI 1252. I'm not switching to UTF-8 or detecting a BOM, because the files aren't UTF-8. Under newer .NET runtimes, code page 1252 may need the CodePagesEncodingProvider registered first; that still needs a look.

While I'm in this code, I'm changing Chr$ to Chr in FormatXX. The quote stripping and the acute-accent replacement stay the same.

A test should feed a 1252 file containing characters such as é, ü and ´ and check the decoded strings. It should also cover an empty file, which still returns False.